The product window's stop-loss handling no longer builds against the updated stop-point input control, whose clear-value method now names its profit/loss flag `posIsProfit`. It should compile again and still clear the stop-loss point exactly as before.

In the branch where `IsStopLossPoint()` holds, the code calls `_stopPointOtherInputControl?.SetNullValue(false, isZhCapital: false, StopType.StopLoss)`. The control's method probably now calls that second parameter `posIsProfit`, so the named argument no longer resolves and the file fails to compile. I could drop the name and pass it by position. But a bare `false` next to another bare `false` says nothing, so I keep it named as `posIsProfit`, with the same value and the same `StopType.StopLoss`. Since a positional argument follows it, the named one must stay in its own position, and it does.

The control probably lives in `Privotec.CompositeControl.Contorls` (the spelling is unclear), and I have to import that namespace. Doing so likely brings in a second type called `Extension`, which would make the file's existing `Extension` calls ambiguous. I'll alias `Extension` to `Flight.Base.Extension` so those calls keep their current meaning. Other callers that still pass `isZhCapital` by name need a look too.

A test or check should confirm the file builds, and that the stop-loss branch still clears the stop-loss value with a `false` flag while the take-profit parsing that follows runs unchanged.